The generated XQuery has two problems. First, when a parent field is not selected but some of its children are, the whole subtree is dropped, so the selected child fields never appear in the output. Second, the search key is split backwards. A key with no ';' goes through contains-any-of, and a key with a ';' after the first character stays one contains() call. Selected nested fields should be emitted, and a key without ';' should be searched as one contains().

In the loop over parent.Fields, only fields that are in selectedFields pass the filter. That single test decides both whether the field's own attribute or grouping path is written and whether the walk goes down into field.Fields. So an unselected grouping field blocks every selected descendant under it. I want the walk to continue through any field that has children, while writing the field's own output only when it is selected. I could split this into two loops, but that would duplicate the child handling. Instead I widen the Where to include fields with f.Fields.Count > 0, and wrap the existing attribute and epath block in a check on selectedFields.Contains(field). The child-recursion block stays outside that check.

One side effect: when an unselected parent contributes no attributes, the join of xpath and epaths_join can start with ",\r\n". The existing code only trims a trailing separator, so I also strip a leading one before the "$" indentation check. Because the recursion now runs on unselected fields, that output may be empty, and I still need to check that it never yields a bare comma.

In the search-key builder the condition IndexOf(';') > 0 is backwards. A key with no ';' gets IndexOf -1, so it falls through to the contains-any-of split. A key with a ';' after the first character is kept whole. I change the test to < 0, so only a key without ';' goes to plain contains(). A leading ';' then also goes through the split.

Tests should check that a selected child under an unselected parent shows up without a leading comma, that a single-word key produces contains(), and that "A;B" produces contains-any-of.